Several loops and guards over fixed-size arrays hardcode their sizes as literal numbers instead of following the array they index: the coin-video flags in the menu, the reward panel stars, and the stars display. If an array is ever resized, these silently fall out of step and can throw or skip elements. Bounds should follow the arrays themselves.

In MenuScript, the guard before setting isLook[numOfVideo] compares against the literal 3, and the comment notes that isLook has three slots. The loop that fills the reward panel's stars runs to the literal 5, matching the `new Image[5]` just above it. In StarsDisplay, the loop that fills stars and the loops that show or hide them all run to the literal 3. Each literal duplicates a size that the array already carries. The fix is to bound each check by the array's own Length: isLook.Length for the guard and stars.Length for the loops. I prefer this to introducing named constants, because a constant could still drift from the allocation.

Behaviour should stay the same as long as the arrays keep their current sizes. One point still needs a look. The reward panel loop reads GetChild(i) from the panel's second child, so that child must have at least as many children as stars has elements. Likewise, StarsDisplay reads GetChild(i + 1). A test should check that numOfVideo values at or beyond isLook.Length never throw, and that every star gets filled and toggled.